The invoice form does not hold together. Its layout code hooks many buttons, text boxes, validators and list events to handler names that the form's code does not define. It also never creates several controls that the form's code writes to, such as a unit box, a barcode box, a notes box and a label for the amount sum. The form should build cleanly, and every control should call the handler the form actually provides. Controls the code uses must exist when the form opens, so editing or removing rows and updating totals does not fail.

The form's initialisation method creates the controls and subscribes their events. It subscribes them to names like customerValidator_ValidatePro, itemValidator_ValidatePro, barcodeTextBox_KeyUp, addItemButton_Click, saveButton_Click, actionButton2_Click through actionButton7_Click, and shortcutButton1_Click through shortcutButton5_Click. The code-behind uses a different set of handler names, so these subscriptions do not resolve. The code-behind also uses BsmjgfLhs5n for the amount-sum text and summaryButton for the payable total. It works with barcode and unit combo boxes and a notes text box. None of those are constructed in the initialisation method, so even once it builds, the first write to one of them would hit a null field.

I can fix this from either side: rename the handlers in the code-behind to fit the layout code, or point the layout code at the handlers that exist. The code-behind is already being moved onto the real control names, such as summaryButton, deleteToolStripButton and the moveTop/moveUp/moveDown/moveBottom tool buttons. Renaming dozens of methods there would touch far more code than re-pointing subscriptions in one place. So I keep the handler methods as they are and change only which method each event names. I leave the odd names as they are. Why the amount label is called BsmjgfLhs5n is unclear to me, but the code-behind already uses that name.

Several events now share one handler. The discount amount, tax amount and total price text boxes all go to txtTotals_TextChanged, which is what I want: any of them changing should recompute totals the same way. The list's DoubleClick and the Edit tool button both go to EditItem_Click. The two validators go to different methods: Validator_ValidatePro for the customer and ValidatorValidate for the item. I have to keep those distinct rather than merge them. The barcode box's KeyUp goes to BarcodeKeyDown. Despite the name, that method has to accept a KeyEventHandler signature, and I should confirm it does not assume KeyDown-only behaviour.

Some mappings look surprising by name: Save to tsmPrint1_Click, the resize button to dgListArticle_DoubleClick, the discount-percent box to nudSumDiscount_ValueChanged. I will check each target's body against what the button is supposed to do. If a name looks wrong, I should confirm what the method does rather than guess from the name.

Besides the wiring, I construct ComboUnit, barcodeComboBox, productNotesTextBox and BsmjgfLhs5n alongside the other controls near the top. Construction alone stops null references. I still need to check whether these controls get their location, size and tab order set and are added to a container further down. If they are not, the form would write to controls nobody can see. Their field declarations must also exist in the form class, and the field list there is being renamed at the same time, so I should confirm the names line up.

For testing, the first check is that the project compiles with no unresolved handler names. Then I open the form and use every wired control: each action and shortcut button, add, edit and delete, the validators, and typing in the barcode box. Each should reach its intended handler. Removing a row should renumber column 0 from 1 and update summaryButton and the amount-sum label without an exception. It should also disable the edit, delete and move buttons, since no row is selected after a removal.